When the connection drops during FaFaFa's free game, the rejoin does not bring the player back into it cleanly. The free game should be offered again from its Start button. It should still show the win so far, the current and total spin counts ("1" of "10" after the first spin), and the free-game reel textures. Finishing it should give the right summary, make ten free-spin requests in total, and restore the normal reel textures afterwards. A rejoin after a normal spin must still settle that spin correctly.

Today the free game's onReconnectNotify only sets m_stu back to State.WAIT_FREE_GAME_START. Any coroutine that was driving a spin or settle before the drop keeps running against stale state. FaFaFa_GameData.m_bFreeGameStart stays set. The reel textures are left in whatever state switchTexture last put them. The main game's onReconnectNotify has the same coroutine problem. In both places I want the reconnect to stop every running coroutine first, so nothing from the old session acts after the rejoin.

The textures are the tricky part. switchTexture swaps the arrays, so simply calling it on reconnect would invert them if they were not swapped. I'd rather record whether they are swapped than guess from a texture's name, so I keep a bool that flips each time switchTexture runs. On reconnect I swap back only when it is set. The free game's start path then probably swaps them in again once, which is why the test can expect ReelBack_Free after the rejoin. I also clear m_bFreeGameStart so the Start flow runs fresh.

Stopping the main game's coroutines changes the existing rejoin-after-spin test. A drop in the middle of the reel animation would now cut it off. So the test first waits for the spin button to close, then drops before the settle is due, and waits briefly after the rejoin before spinning again. The new test drops after the first free win of "20". It checks the Start button, the win and count texts and the free texture, then plays the free game to its summary. It also asserts the summary figure against the server's money, the ten 212 requests, and that ReelBack is back.